The demo shooting scene's prefab cycling is broken. Stepping past either end of the prefab list can leave the index one beyond the last element, so selecting or spawning the current prefab can go out of range. The timed automatic cycling also never moves to another prefab. On top of that, the DPI-based UI scale picks the wrong value on some screens because a later DPI check overrides an earlier one. I want cycling forward, backward and on the timer to always land on a valid prefab, and each screen to get exactly one intended UI scale.

The cycling helpers in DemoShooting add a step to PrefabIndex and then wrap it. The upper check only fires when PrefabIndex is greater than Prefabs.Length - 0, so an index equal to Prefabs.Length is accepted. The wrap-below branches set PrefabIndex to Prefabs.Length - 0, which is also one past the end. Both are off-by-one errors. The fix is to compare against and assign Prefabs.Length - 1, the real last index, in every copy of this logic. One copy wraps below when the index is under 1 and another when it is under 0. I will fix the assigned value in both and not touch those lower bounds here.

The timer path resets ActionTimer once it reaches its threshold and then calls StepPrefabIndexCycle(0). A step of zero changes nothing, so the auto-cycle never moves. Passing 1 makes it advance one prefab per timer expiry, which matches what the helper's addition and wrap are built for.

In the UiScale blocks, a second independent if checks Screen.dpi against a threshold after an earlier branch has already set UiScale. When both conditions hold, the second assignment silently overwrites the first. Making the second check an else-if means only one branch applies. I prefer this to reordering the checks, because the first matching condition should decide the scale, and I will apply it to each of the three blocks.

A test should cycle forward from the last index and backward from the lowest index, and assert that the result always lies within 0 to Prefabs.Length - 1. It should also check that one timer expiry changes PrefabIndex, and that a DPI meeting both conditions keeps the first branch's scale.